The backing field for OpenTeloLightsGuideCommand is named _openTeloLightsGuide. That breaks the "Command" suffix convention the neighbouring cached commands follow, such as _openUserGuideCommand. It also looks like it names the handler method OpenTeloLightsGuide. The field should be named consistently so readers don't confuse the two.

Right now OpenTeloLightsGuideCommand lazily creates a DelegateCommand wrapping OpenTeloLightsGuide and caches it in _openTeloLightsGuide, using a `field = field ?? new ...` pattern. Just below, _openUserGuideCommand keeps the "Command" suffix. With the old name, the field and the handler method differ only by a leading underscore and the case of the first letter, which invites mix-ups. This is part of a wider naming cleanup in other view models, for example _runTimer becoming _timerCancelSource and OpenHelpStore becoming OpenHelp.

I'm only renaming the private field, in its declaration and in both places the getter uses it. I'm leaving the lazy-assignment form alone. It differs slightly from the `?? (x = ...)` style next to it, but it behaves the same: one cached instance is returned every time, which the doc comment relies on. The public property name doesn't change, so bindings stay intact. The field is private, but I'll still search the class for any other use. A test should confirm that the property returns the same instance across calls.